The level count, 96, is written as a bare literal across the codebase. GameRunningData uses it to size the per-level arrays (ratings, grades, present-given flags, present infos) and to bound its initialization loop. The UI and debug overlay loop over or print the same literal. Adding or removing story levels today means hunting down every 96 and hoping none is missed. A missed one leaves arrays and loops out of step, which risks index errors or silently skipped levels. The count should live in one place.

In GameRunningData, the literal 96 appears five times. It sizes PRESENT_INFOS, m_LevelRates, m_LevelGrades and m_bIsPresentGiven, and it bounds the loop in InitPresentInfo. Other classes read these arrays with their own copies of 96: the star totals in MainGameUIController and GameUIController, the rating refresh for the level buttons, the final-level checks, and the FPS overlay. Nothing ties these numbers together, so a change to one is not seen by the others.

I want a single LEVEL_COUNT constant on LevelStaticData, which already holds static level tables. I could instead have callers use m_LevelRates.Length. That fixes the consumers of one array, but it still leaves each allocation needing a literal. One named constant covers allocation and iteration alike. Survival mode has the same problem with its literal 100 in LevelLogicInfo and EnemyManager, so a SURVIVAL_WAVES constant belongs beside it.

Some values need care. Several checks compare m_nCurrentSelectLevel == 96, which is one past the last valid index. I keep that exact meaning by comparing against LEVEL_COUNT, not LEVEL_COUNT - 1. The star denominator 288 stays a literal, and its comments still say 96 and 288. m_LevelButtons has to hold at least LEVEL_COUNT entries in level order, which the scene needs checking for. Saved data written with the old size also needs a look if the count ever changes. A test should confirm that every per-level array has length LEVEL_COUNT after Init. It should also confirm that every PRESENT_INFOS entry is non-null.